Syncing variant images to ObviZa crashes with a NullReferenceException when the synced variant is no longer in the catalogue, or has no original image. The product image path already tolerates these cases. Variant image sync should skip such variants quietly instead of aborting the run.

In the variant branch I look up the variant with catalog.ProductVariants.FindById using the sync id. Then I immediately dereference productVariant.OriginalImage.ImageUri. The existing comment says this throws a NullReferenceException when the variant is missing from the catalogue or has no OriginalImage. The product image branch guards against exactly these cases. The fix is to bring the variant branch in line: check productVariant and OriginalImage for null before the URI and ImageData tests, all in the same condition. That way a missing variant or image just falls through, like an empty URI already does, rather than needing a separate early exit. The now-stale comment goes.

What happens after the if for a skipped variant still needs a look. The operation is probably just left unprocessed, so I should confirm that this matches the product branch. Tests should cover a sync id the catalogue doesn't know and a variant whose OriginalImage is null. Neither should throw or call UpdateProductVariantImageData. A variant with a URI and null ImageData should still have its image loaded.